In LeaderBoardElement.AssignProfilePicture, the local that holds the Facebook Graph picture URL is named `google`, which misleads anyone reading it. Give it a name that says what it holds, so the leaderboard code is easier to follow, without changing how pictures load.

AssignProfilePicture builds the Graph picture URL from fbUserId and stores it in a local called `google`. It copies that into the pictureUrl field and passes it to GetPictureProfileFromURLAsync. The callback compares pictureUrl against the same local. That way a reused row only accepts the texture if it still wants this user's picture. The name suggests Google is involved when it is not. This belongs with the other naming cleanups in this batch, such as loadStartTime, keys, planeData and scoreParams. Renaming it to `url` is the simplest accurate choice. It is only a local, so no callers or serialized fields are affected.

Behaviour has to stay identical: the same string gets stored, requested and compared in the closure. I'll rename every use so the callback still captures the same value. The existing comment still holds: on failure the previous texture remains, possibly another player's. This rename doesn't address that. No new test is needed beyond confirming that pictures still load and that stale downloads are still ignored.